In the DICOM MPR view, when the initial view type is Coronal and the axial view is rebuilt from the sagittal line data, the axial slice ends up at the wrong position or extent. The axial reconstruction should follow the line the user sees on the sagittal view.

Right now, in the Coronal branch, `delta` comes from `SagittalController.Left` plus the Y of `lineData.StartPoint`. `AxialController.Top` and `Bottom` come from `SagittalController.Top` plus the X of the start and end points. So a horizontal offset (Left) is paired with a vertical coordinate, and a vertical offset (Top) with horizontal ones. That swap puts the axial plane in the wrong place whenever the line's X and Y coordinates differ. The fix is to pair like with like: `delta` uses `StartPoint.X`, and `Top` and `Bottom` use `StartPoint.Y` and `EndPoint.Y`. I leave the Left, Right, Z1 and Z2 assignments alone.

The other branches of this method probably have the same kind of mapping, so I should check they are consistent, but I keep this change to the Coronal case. A test should use an asymmetric, non-origin line in a Coronal-initial session, where X differs from Y, and check that delta, Top and Bottom follow the matching axes.